When the cached config XML records for a site are loaded, each record's XValue ends up holding the config class name instead of the XML read from the database. The loaded records should keep their XML and also know which class they belong to. Until then, cached configuration cannot be used.

In the loop that builds ConfigCachedXml objects from drData, XValue is first set from column 0. Then, after RecordGUID and SiteID are set, XValue is assigned strConfigClass. That second assignment throws away the XML, and the comment above even describes this clobbering as if it were intended. The record really needs two separate values: the XML payload and the class it was read for. So the second assignment should go to a ConfigClass property. I also need to check that ConfigCachedXml has that property, or add it. I'll rewrite the comment to say what the code now does.

I'm not reordering the assignments, because XValue must come only from column 0. The `using C7mIOSData` directive can go too; it probably isn't needed now, since related files are dropping stale usings as well, though I still need to confirm the build doesn't rely on it. A test should load a few rows for a given class and check two things: XValue equals the column-0 string, and ConfigClass equals strConfigClass for every record.